Saving an image labeling session doesn't work. The session file is never actually written to disk. The track paths it would contain are also wrong: every label track points at the image file, and the paths are computed against the session file itself instead of its folder. Saving should write a session file that reopens correctly, with the image and each label track resolving to their own files.

The save method builds an XmlDocument with a timeline node, creates track entities for the image and for each key of LabelTrackByLabelTrackFilePath, and writes them through _xmlFormatter. It never calls Save on the document, so nothing reaches disk. The track file names use Path.GetRelativePath against session.SessionFilePath.Path. That is the session file, not its folder, so the result carries an extra ".." segment. The label track projection also ignores its own x and reuses ImageFilePath. When the file is reopened, every label track would resolve to the image.

ParseSessionFile resolves track names relative to the session's folder. I'll take SessionFilePath.ParentPath and use the path type's RelativeTo instead of the raw Path call, so writing and parsing agree. ParentPath is non-null here because a session file always lives in some folder, hence the `!`. Each label track uses its own key. Finally I save the document to SessionFilePath.Path. A test should save a session with one image and two label files in subfolders, then parse it back. It should check that each track resolves to its original file.